Under Mono, some buttons never appear on screen. The clearest case is the save button on the movement form, which was hidden at one point and stays invisible when it is later shown again. This blocks a basic action, so Mono users cannot save a movement. Controls restyled by the layout code should show and hide normally on Mono, as they do on Windows.

The layout code restyles nullable wrappers, date pickers and buttons. For each one it computes `UXTHEME ? GetWindowTheme(ctr.Handle) : ctr.Handle`. A comment explains that this touches Handle to force the window to exist before any theme call is made. When UXTHEME is false, though, no theme call follows, and the else branch reads `ctr.Handle` anyway. That creates the native window early, probably before the parent's own handle exists. Under Mono, such an early handle sits in a hidden holder window. A control hidden while it is there, such as the movement form's save button, is never seen when it is shown later.

The fix is to touch Handle only when it is actually needed. I'll keep the ternary and its uxtheme branch as they are, and make the else branch return IntPtr.Zero instead of reading Handle. I'll also expand the comment to say why. Both spots in this file need this: the nullable wrapper and the DateTimePicker/Button branch. The other layout file has the same pattern twice and gets the same edit. The later SetWindowTheme calls are already guarded by UXTHEME, so nothing reads the zero value. A test should check that on Mono a button hidden before its form appears and shown afterwards is visible on screen.